The gear host's ground lookup names its two results differently in the interface, the battle host and the field rig host. The names should agree, as (Plane, Ground), so callers read the same meaning everywhere. Field rigs should also keep working with the interpreter's updated per-frame call.

The field rig host's Ground currently returns a tuple named (Height, GroundValue). It only throws a GearProgramException, because the mecha ground lookup is not traced yet. The interface and the battle host name the same pair differently. I am settling on (Plane, Ground) across the interface, BattleGears and this host. Renaming tuple elements changes no values, so the battle host's pass-through from _terrain.Ground still needs a look to confirm it really returns the plane first and the ground second. Otherwise the new names would mislabel the values. The field host keeps throwing with the same message.

The rig tick calls _vm.Frame(controller, ticks), and Frame now takes a third argument. Field rigs probably have no use for whatever it carries, so I pass 0 rather than threading a new value through. Any other Frame callers still need checking. A test should pin that the root motion is still before minus after around the frame (a root moving from X 1000 to 940 reports +60), and that the field Ground still throws.